There are redundant `.transform.transform` and `gunTransform.transform` chains in our Unity scripts. One is in the head-tilt sync controller and one is in the ship weapon controller. They do nothing extra, and they make the code harder to read. I want them cleaned up so each Transform is referenced directly, with no change in behaviour.

In the head-tilt sync, the head's local yaw is set to cancel the body's yaw by reading `mgr.animator.transform.transform.localEulerAngles.y`. In Unity, a Transform's `.transform` returns that same Transform, so the second hop is a no-op. It only adds noise and a tiny extra property call every time the controller updates. Dropping it leaves `mgr.animator.transform.localEulerAngles.y`, which is the same value. The pitch term, half of `xa` flipped by `invertXRot`, stays untouched. So does the `bodyProxy` positioning that follows.

This is purely cosmetic, so I won't restructure anything or cache the transform. The same pattern exists in the weapon controller, where `gunTransform.transform.rotation` gets the same fix. Other scripts probably repeat it, so I'll search for `.transform.transform`. Behaviour shouldn't move at all. A quick check that the head's yaw still cancels the body's, and that the pitch still tracks the camera, is enough.